The installer makes every configuration choose one of four script execution policies. There is no way to say that no particular policy is needed, so the installer always sets a policy. We want a setting that leaves the machine's own policy as it is.

The script policy enum has four values, AllSigned = 0 through Bypass = 3, and nothing that means "leave it alone". An enum field that is never set defaults to 0, which is AllSigned. So a configuration that says nothing is probably read as the strictest policy, not as "no requirement". I am adding Undefined = -1, with a comment saying the machine's own policy stays. Giving it -1 keeps 0 to 3 the same, so stored configurations and any integer casts still mean what they did. I prefer this to a nullable field because an enum value serializes cleanly to XML and fits how the other enums in this file are written.

The code that applies the policy must skip the step when the value is Undefined. Any range checks or lookups that assume 0 to 3 need a look. I also need to decide whether an entry missing from the configuration should now default to Undefined. In the same pass I am moving EnumStringChoice out of this file, probably next to its ToString extension. It must stay in the Valnonex.CustomizingInstaller.Utility namespace, because FullName calls ToString(EnumStringChoice.Description), and so will the new OperationsLogger. Tests should check three things: Undefined round-trips through the configuration XML, the existing four values still round-trip, and a run with Undefined never changes the machine's policy.